Scan data created without patient information does not end up linked to an exam record, so it never finishes uploading. Such scans should still be given an exam record and reach the Uploaded state, like any other scan.

Today the `ExamRecordCache` constructor that takes an exam id and an `IvCloudExamRecord` only sets `ExamId` and keeps the record in `_examRecord`. Its own comment says `ExamRecordId`, `WorkOrderId` and `CreateTime` are not copied from the record, so they stay empty unless set separately. When a scan is created with an empty patient string and null patient info, it probably gets its record through this cache. It then picks up an empty record id and the upload stalls. I will have the constructor copy the record's `Id` and `WorkOrderId` and set `CreateTime` to now. That is better than making every caller fill the fields in afterwards, which is what the comment invites and what failed here. I will also update the comment.

One thing still needs a look. The cache is kept across restarts, so whatever path reloads a saved cache must not reset `CreateTime` or the ids. The test should create scan data with "" and null patient info, upload it, wait for `UploadStatus.Uploaded`, and check that `ExamRecordId` is not empty.